The order pipeline starts up by reading its configuration sections through the commercial core's ConfigurationController. That core is being split, and the shared pieces now live in the open-source core, so the pipeline's startup no longer resolves them. Starting the order-processing and task threads should keep reading the same web.config sections and work as before.

Start() reads the "orderPipelineServiceConfiguration" section and then the "taskConfiguration" section, and hands each one's Providers to Start. Both reads currently go through ConfigurationController.GetSection, which comes from RaldaRel.Commercial.Core. Shared types such as Task, Order and the providers are moving to RaldaRel.OpenSource.Core, so the pipeline files need that namespace imported. A Task-scheduling file has to switch its fully qualified call to RaldaRel.OpenSource.Core.Task.IsScheduledToRun. One file should also drop its RaldaRel.OpenSource.OrderPipeline import.

I'll read the sections with the standard ConfigurationManager.GetSection. The new pipeline tests already use it for orderPipelineServiceConfiguration, so startup and tests will resolve sections the same way. Rebuilding a controller wrapper would just duplicate the framework, and I should check that nothing else still depends on ConfigurationController. If a section is missing, opscs or tcs comes back null and the Providers access fails. A test should confirm that the configured steps instantiate and run from web.config.